Two capability checks on the GC7890 instrument can throw when configuration data is incomplete. They fail if the configuration, its fixed section, firmware revision, ALS section or the injector's model string has not been populated yet, or if the firmware version string has fewer parts than expected. Callers should get a plain "not supported" answer in those cases instead of an exception.

SupportsSampleOverlapForInjectionVolumeOverride reads Configuration.GCConfiguration.Fixed.FWRevision.GCApplication with no checks. Any missing link in that chain gives a NullReferenceException, and so does a null GCApplication when StartsWith is called on it. Inside the "A.01" branch, it splits on '.' and reads tokens[2] and tokens[3] directly. A string such as "A.01" or "A.01.03" would then index out of range. The injector check later in the file has the same issue. It picks FrontInjector or BackInjector through an unguarded chain and calls StartsWith on inject.Model.

I'll use null-conditional access on both chains and return false when the version or the injector model comes back null. False is the sensible answer: if we can't identify the firmware or the injector, we shouldn't claim the feature. For the token problem, I'll guard with tokens.Length > 3 ahead of the first TryParse. A short version string then leaves conversionSuccessful false and skips the tokens[3] read. It also drops through to the existing failure path, which probably returns false. That path still needs a look, since it isn't visible here. I'd rather not catch exceptions broadly, because that would hide real faults.

Tests should cover these cases: a null Configuration and a null FWRevision or GCApplication each return false. "A.01" and "A.01.03" do not throw. "A.01.03.4990" still gives false. A null ALS, null injector or null Model gives false for both loc values.